Messages that the controller puts on the server's outgoing queue should be taken off one after another and passed on to the devices. The new automated tests drive this path, so the queue listener must keep waiting for and handling messages without depending on how its completion notification is delivered.

Right now the listener subscribes QueueReceiveCompleted to the queue's ReceiveCompleted event, starts a parameterless BeginReceive, and calls BeginReceive again at the end of the handler to arm the next receive. That means completion goes through an event on the MessageQueue instance instead of being tied to the receive call itself. It probably matters here because the tests start the server in-process and read the controller's queue with their own MessageQueue objects. I would rather hand the handler to BeginReceive as an AsyncCallback. It is then called for exactly the receive it started, and nothing depends on an event subscription.

The parameterless BeginReceive waits forever, so I pass MessageQueue.InfiniteTimeout to keep that behaviour, with null state. The handler takes the IAsyncResult and passes it straight to EndReceive. The re-arm at the end also has to use the callback overload, or the loop would go back to the event and stop. The re-arm stays after the try/catch, so a bad body or a failed forward still leads to the next receive. A test should put a TMQeJSMsg on the out queue and check that the device side gets it. A second message should also arrive, which shows the loop re-arms.